The ground mountain's maxDiff lookup in LevelDirector is capped by the length of maxHeights rather than by its own array. If maxDiffs is shorter than maxHeights, later waves index past its end. Once a wave goes past the end of maxDiffs, it should keep using the last maxDiffs entry.

When LevelDirector sets up the "Ground" BackgroundMountain, it picks maxHeight from maxHeights using Mathf.Min(currentWave, maxHeights.Length - 1). It then picks maxDiff from maxDiffs with that same maxHeights-based bound. The comment says outright that maxDiffs must be at least as long as maxHeights. That is a hidden coupling between two separately configured arrays. If maxDiffs is shorter, a late wave reads out of range. If it is longer, its extra entries are never reached. The fix is for each lookup to clamp against its own array's Length - 1, and the comment should say so. Padding the arrays to match would not remove the coupling.

A test should assign maxDiffs a short array, such as { 0, 5 }, move the player far enough for a new landscape to spawn, and assert that the newest Ground mountain gets the last maxDiffs value, 5. Alongside this, BackgroundMountain places columns at divW*p even though p steps by 2. That doubles the spacing, and I'm fixing it too.